Delocalization of marked text is broken. A token like "^Menu.Save#" inside a longer string is looked up under the wrong key, with its first character lost, so it never resolves. A marker at the very end of the string can make the call throw. The static-property fallback fails when the name still carries its trailing '#'. Registering a strings object that has an indexer or a property returning itself crashes or recurses without end. The culture cache can also be read while another thread is writing it. These tokens need to resolve correctly, and none of these cases should crash.

In Delocalize, each marker runs from the '^' at index i to the '#' at index j. The code slices from i + 1 to before j and passes that to DelocalizeSingle. DelocalizeSingle always drops the first character with Substring(1) and then strips '^' and '#'. So a leading character is dropped twice over, and the first real character of the key is lost: "^ab#" becomes a lookup for "b", and "^Menu.Save#" becomes "enu.Save". The old comments even describe this. The fix that fits DelocalizeSingle's contract is to start the slice at i, so the character it drops is the '^' itself. Then a whole "^Menu.Save#" passed to DelocalizeSingle directly and the slice passed from Delocalize both give "Menu.Save". I prefer this to changing DelocalizeSingle, because it may have direct callers that pass the whole token.

After each marker, b is set to j + 2. When the '#' is the last character, j + 2 is past the end, and the final Substring(b) throws. Clamping b with Math.Min to text.Length makes the tail append an empty string instead.

The static-property fallback finds the type from text.Substring(1, i - 1) and takes the property name as everything after i. When it gets the raw token, that name still ends in '#', so GetProperty returns null and the text comes back unresolved. Stripping '#' from the name before the lookup fixes it, the same way DelocalizeSingle already strips it.

RegisterProperties recurses into every class-typed property by calling pi.GetValue(owner, null). For an indexer that call throws, because the index arguments are missing. A property that returns its own owner, for example a singleton-style Instance, recurses until the stack overflows. I skip properties that have index parameters, and I skip values that are ReferenceEquals to the owner. A full visited set would also catch longer cycles, but it is a bigger change than these two concrete failures need. The summary comment has to say which properties are now skipped.

GetFromTwoIso uses double-checked locking around cultureCache. The outer ContainsKey and the final read happen outside the lock, while another thread may be writing inside it. cultureCache is probably a plain Dictionary, and reading one during a write is not supported. The simplest fix is to take the lock for both the check and the read and return from inside it. The lock cost is small next to culture formatting work. A concurrent dictionary would also work, but this keeps the declaration as it is. The "it-IT" and "it" sharing by two-char prefix stays the same, and so do the length check and its exception.

Tests should check that Delocalize of "x ^Menu.Save# y" returns the registered value with the surrounding text intact. A string ending exactly at the '#' must not throw. DelocalizeSingle must give the same key for the whole token. The static-property path should resolve a "^Type.Prop#" style token. Registering an object that has an indexer and a self-returning property must finish and still register its string properties under their dotted paths. Many threads calling GetFromTwoIso with mixed codes should all get valid cultures and never throw.